Pipe commands (DSPP, ENPP, CFPP with OT or FL) misbehave when a pipe's source is not an ordinary input port. If a pipe's InPort is 0, meaning the manager itself, the command cannot find its source. If the source port no longer exists, disabling or reconfiguring the pipe fails outright. Pipes from the manager should be switched and moved like any other pipe. Pipes whose source is missing should get an error reply, and the command should not break.

Today the disable, enable, change-output and change-filter paths all resolve the source with FindInPort(pipe.InPort). Disable, change-output and change-filter then call DisablePipe, RemovePipe or AddPipe on the result without a null check. Enable already uses ?. but still goes through FindInPort. InPort 0 is how a pipe from the manager itself is recorded, so FindInPort probably returns nothing for it and these calls fail. A port that has gone away after loading ends the same way. My fix is to pick the source as `this` when InPort is 0, and to use FindInPort otherwise.

I'll treat a null source as a soft case. Disable and enable just skip the port call, but disable still sends the pipe config back. In the two CFPP paths I guard RemovePipe with ?., and when the source is null I short-circuit AddPipe. That way the existing "The source port does not produce this message type" reply covers the missing port, and I need no new message. I don't want to special-case 0 inside FindInPort, because other callers may rely on its current result. The test loads one pipe with InPort 0 and one with InPort 7. It checks that disable and enable flip Enabled on pipe 1 and that OT3 moves its OutPort. It also checks that pipe 2's disable gets a reply, and that its OT and FL commands return the error text.